When OPC UA nodes are picked as IEC variables, two things go wrong. Nodes whose browse path contains Chinese characters get IEC names in which those characters turn into underscores, not into the intended "ZH" plus index marker. Different Chinese-named nodes can therefore end up with the same unreadable name. Nodes of the OPC UA DateTime type also do not get a valid IEC type declaration. Chinese path segments should produce distinct names of the "ZH" plus index form. DateTime nodes should be declared as DATE_AND_TIME, so the generated GVL compiles and every variable keeps its own name.

Today the IEC name is built in this order: Regex.Replace turns every character outside ASCII letters, digits and whitespace into '_', spaces are dropped, RemoveConsecutiveDuplicates shrinks the underscore runs, and only then is ReplaceChinese applied. By that point every CJK character has already become '_', so ReplaceChinese has nothing left to replace. A path such as one under "储罐" keeps only underscores where its Chinese name was. The comment promises "ZH" plus i per CJK character, and the code cannot deliver it.

The fix is to call ReplaceChinese on node.FullPath first and run the regex, space removal and duplicate collapsing on its output. "ZH" and the digits of i are ASCII letters and digits, so the regex leaves them alone and the rest of the pipeline behaves as before for ASCII paths. "Objects/My Dev..Temp" still gives "Objects_MyDev_Temp" and then gets the T_R or T_W suffix. I reword the comment to match the new order. The other place that builds IEC names, in the form's node traversal, uses the same expression and needs the same reordering, so that both paths name a given node the same way.

The type check compares the mapped name with "DataAndTime". The mapping returns IecType.DateAndTime, so the comparison never matches. The branch also writes "Data_AND_TIME", which is not the IEC spelling either. Because of the misspelled comparison, a DateTime node probably falls into the branch that uses the mapped name as it is, and gets "DateAndTime" as its type. I correct the comparison to "DateAndTime" and the emitted type to "DATE_AND_TIME", which is the spelling the mapping's own documentation asks callers to use.

Tests should pin down three things. A node under a Chinese-named path gets an IEC name that contains "ZH" followed by the index, not a bare underscore. An ASCII path keeps its current name with the T_R or T_W suffix. A node with data type i=13 ends up with IECType DATE_AND_TIME while other built-in types keep their mapped names. I still need to check how ReplaceChinese treats adjacent CJK characters, because that decides the exact expected name.